When a reservation is edited so that only its table changes and the time stays the same, saving does not check whether the new table is free at that time, and it does not move the booking's slots. It should: a booking moved onto a table already booked at that time has to be refused with a message and stay where it was.

Today btnSave_Click in frmUpdateReservation only re-slots a booking when startSlot > -1 and cboTime.SelectedIndex differs from startSlot. A change of table alone skips that whole branch. That branch reads the duration, builds the slot columns, deletes the old reservation time and, probably, runs the free-table check that produces the "already booked" message. So a table-only edit never gets checked against the other bookings on the new table. I widen the condition so the branch also runs when cboTable.Text differs from tableName. That reuses the same duration-keeping move and the same conflict check, and I avoid writing a second, table-specific path. I still need to check that tableName holds the booking's original table in the same text form as the combo box, or every save will count as a move.

The test books one table and creates a second booking on another. It opens the second booking from the grid and selects the first table by index, booked − 1, which assumes the combo box lists tables in order. Then it saves and closes. It should pin down that the information dialog reads "Table N is already booked at this time!" and that the database still has the booking on its original table, 49. The information dialog's answer is registered before the update form's, and the form's clicks are posted with BeginInvoke so that the modal message raised by save is answered too.